In the waits-logger chart code, a few local variables have names that mislead readers. The value that holds a smile label's vertical pixel offset is called "horizontal position". The name of the second-largest wait kind in the summary circle is just "n3". In the data-scaling code, the count of positive column maxima is a bare "k". These names make the label-stacking and summary-text logic harder to follow and review. The variables should be renamed to say what they hold, with no change to layout, messages or scaling behaviour.

In the smile-label loop, the variable called labelHorizontalPosition is computed from axisY.ValueToPixelPosition, minus half of smileHeight. It is then pushed up so it stays at least smileHeight above lastSmilePosition. It is compared against 35, and it ends up as the Y of smile.Location, with X fixed at 0. So it is the top edge of the label and has nothing to do with horizontal placement. The name contradicts both the comment right above it ("pixel row of its value") and the Point it feeds. I'll rename it to labelTop everywhere it appears in that loop: the declaration, the overlap adjustment, the 35 px check, the pin to the axis maximum minus 8, and the Location. The arithmetic stays exactly as it is.

In the summary-circle code, n3 holds tbl.Rows[1]["NameHelp"], the name of the second-largest wait kind, next to max2, which holds its value. nameMax already exists for the top kind, so nameMax2 fits that pattern. It is used in the "Also, your system is … intensive" text and in the Lock check that decides whether label3 should appear. Both uses have to change together. The condition stays as it is: if nameMax2 is not "Lock", or label2 is not visible.

In the data-scaling code, k counts the entries of _maxValues that are not NaN and are greater than zero. The method returns early when fewer than two are found. I'll call it nonZeroCount and touch both the increment and the comparison. The name is slightly loose, because only values above zero are counted and negatives are not. Still, it says far more than k, and the condition it guards keeps the same meaning.

I'm deliberately not restructuring anything. I won't extract the label stacking into a helper or change the casts. The aim is readability with output that stays identical. A rename is only risky if one occurrence is missed or collides with another name. The compiler catches a missed occurrence in C#, and I still need to check that labelTop, nameMax2 and nonZeroCount don't shadow anything already in those scopes. For tests, the behaviour to pin down is unchanged output. That means label Y positions, including stacked ones and the pinned first entry, label2 and label3 text and visibility when the second kind is or isn't Lock, and the early return when fewer than two maxima are positive.